The parameter `sex` in `showPaihang` actually holds a number: the person's rank among siblings of the same sex. Its name reads like a gender value and invites misuse next to the `bool man` flag. I want it named for what it holds, with the behaviour and the displayed label unchanged.

Right now `showPaihang(int all, int sex, bool man)` picks "兄弟" or "姊妹" from `man`. It then puts `sex` into the label as the same-sex rank, so the text reads like "兄弟中排行:第2 总排行: 第3". Calling an integer rank `sex` is misleading, because gender already arrives through `man`. I'll rename it to `sexRank` and update the XML doc `<param>` tag and the explanatory comment so they match. The string concatenation keeps the same order and literals, so the output stays exactly the same.

The similar counter in `getNumber` is also called `sex` and also counts same-sex siblings, so I'll rename it to `sexRank` too for consistency. C# callers that pass arguments by position are unaffected, so the rename alone should break nothing for them. I still need to check whether any caller uses a named argument `sex:`. A small test should confirm that `showPaihang(3, 2, true)` still produces the same label text.